The analysis report's Pass/Fail column does not match the analysis chart. For ordinary steps without a custom check, the report gives a result that disagrees with what the chart counts. A step whose value is already set should show Passed. One still to do, or whose value could not be read, should show Failed. This must hold whether the report is built from the collected XML or from the analysis page.

Today the XML path in the report writer passes the text of `collection/pass` straight to `PassText`. Only custom checks write that node, so every other step gets a verdict built from an empty string. The page path feeds `item.Status`, which probably does not mean the same thing as the chart's count. I want both paths to follow the chart's rule. If a `pass` node exists, use it. Otherwise a step passes when its actual value contains the expected value, compared without case, and its error code is not `CollectionErrorCodes.COLLECTION_FAIL`. On the page path I use `!item.IsShouldOptimize`. The error check matters because an unreadable step reports "N.A" for both values, and containment alone would mark it Passed.

The existing report test should pin exact rows, not only the row count. It should check that Registry/Done with 1/1 is Passed, that Registry/Todo with 1/0 is Failed, and that Services/Unreadable with N.A/N.A is Failed. The gated row should keep "condition not met". From the page-built report, Done and Todo should give the same verdicts, so the two paths cannot drift apart again.